Changing the DRAM voltage can start its stepping from the wrong place. The current position is read with the DRAM voltage identifier from the system-information enum, not the one the hardware-access call expects. When the current code cannot be found, the ramp starts from index −1 and writes index 4 first. The hardware should step from its real DRAM position, and an unknown position should not force a low first write.

Before stepping the DRAM voltage through VOL6, I read the current position with getVol, passing (int)SYSTEMINFOR.DRAM_VOLTAGE_ITEM. The other item constants suggest getVol is keyed by OCHWITEM values, so the cast value probably selects the wrong item or none. When the lookup fails, currentSMBPos1 stays at -1. Then on an upward move the loop caps each step at currentSMBPos1 + 5, so the first write goes to index 4, far below the target. The fix is to pass (int)OCHWITEM.OCHW_DRAM, which I still want to confirm against getVol's signature.

For the failure case, I could clamp -1 to 0. That still starts the ramp from the bottom of the table. I'd rather set currentSMBPos1 to pos when it comes back negative, so the loop writes the target directly. Then pos >= currentSMBPos1 holds and the step limit takes pos at once. The comment about index 4 needs updating to match. A test should check the real-read path (60 → 72 writes 65, 70, 72) and the failed-read path (one write at pos).